The Windows client has two payroll imports that should both turn a payroll journal into a new general journal: the SysaVel XML file import and the cloud payroll JSON import. Only the XML path is covered by a test. The cloud import could stop mapping the date, description, accounts, debits or credits and nothing would catch it. The payroll import test should run the same March payroll through both formats and confirm that each one opens a new journal with the same header and the same two lines. That keeps the two imports in step.

The current test seeds two accounts, 900-100 Salaries and 300-100 Bank. It writes a PayrollJournal XML document to a temp file and creates a view window showing a Journal list view. It registers a FilePayrollImport, a subclass that overrides GetFileStream to open that file, and executes the ImportFromSysaVelPayroll simple action. It then takes the current object of the last window in ShowViewStrategy.Windows and checks DocDate, Description, and each detail's account code with its foreign debit and credit. The cloud payroll controller, WinImportFromCloudPayrollController with its ImportFromCloudPayroll action, does the same job from JSON, but no test touches it.

Writing a second, nearly identical test method is possible, but the setup, the expected journal and all four assertions would be copied word for word. Both imports describe the same business document, so one test that feeds the same payroll in two encodings and loops over the controllers states the intent better: whichever format arrives, the journal must come out identical. I build an array of (controller, action id) tuples and iterate it. The first element needs a cast to ViewController so the array's element type is inferred as a common base, not the XML subclass.

For the cloud path I need a test double like FilePayrollImport. The cloud controller's seam is GetContent, which returns a string rather than a stream. So a small FileCloudPayrollImport subclass with a FileName field that returns File.ReadAllText is enough. I probably need to confirm that GetContent is virtual and protected on the controller before relying on it. The JSON mirrors the XML exactly: Date, Description, and a Lines array whose entries carry Account, Description and either Debit or Credit. The amounts are written as JSON numbers, the form the parser presumably expects.

Both controllers are registered on the same window in one call, using a ViewController array. Each action therefore runs against the same Journal list view. After each execution, Windows.Last() should be the window that action just opened, so the assertions inside the loop check the journal produced by that particular import, not the earlier one. I derive both file names from one GUID base with .xml and .json extensions, so they are unique per run and easy to clean up. Both files are deleted after the loop, once both imports have read them.

I also assign the created window to the `window` already in scope instead of declaring a new local. That is probably so the fixture's teardown disposes it like other tests do. I should check how that member is used elsewhere in the class.

The test should pin down that each action's DoExecute returns true, and that the resulting journal has date 2026-03-31 and description "March payroll". It should also check that the details come out in order as 900-100 with 5000 debit and 0 credit, then 300-100 with 0 debit and 5000 credit. Order matters because the comparison is against an array, so a cloud import that reorders lines, drops a missing Credit, or mixes up debit and credit would fail here.